The handlers registered for deactivating GUI command states on a base type never seem to run when the selection in a window moves away from an object of a derived type. Deactivation also appears to be skipped after the very first selection. Clearing a selection can also end with an exception rather than leaving the commands alone. When the selection changes, whether single or multiple, the commands enabled for the previous selection should be switched off through both exact-type and base-type handlers. A switch to no selection should keep the current command states, so menus and toolbars stay consistent.

In OnWindowsActiveSelectedObjectChanged the base-type loop calls baseType.IsInstanceOfType(previouslySelectedType). The existing comment already admits the problem: the argument is a Type object, so the test asks whether the Type instance itself is an instance of baseType. For ordinary base types registered in baseTypeHandlerDictionary this is false, and their deactivate handlers never fire. The right question is whether the previously selected type derives from or implements baseType, which is what IsAssignableFrom answers. OnWindowsActiveSelectedObjectsChanged has the same call and needs the same fix. I also drop the misleading comment instead of rewording it.

The second problem is where previouslySelectedType is written. Today it is assigned only inside the block that runs the deactivation handlers. Whenever that block does not run, the type is not recorded, and probably the first selection is never remembered at all, so later selections never deactivate anything. I move the assignment after that block so it runs on every handled change, both for single and for multiple selection. Moving it exposes the null case. If ActiveSelectedObject is null, selectedObject.GetType() would throw. Deactivating on an empty selection would also lose the command states of the last real selection. So I let both handlers return early when the active selection, or the selection array, is null. That leaves the previous states and previouslySelectedType as they are, and I note this in a comment.

A test should register a base-type deactivate handler for some base class or interface and select an instance of a derived type. It should then select something else and check that the handler fired. It should also check that the first selection alone fires no deactivation, but the second one does, and that clearing the selection throws nothing and runs no deactivate handlers. One edge case: a handler registered for object will now match every previous selection, which is probably what a caller asking for it wants. The same checks should be repeated for the multiple-selection path.